Three failures in estimate work need fixing. Creating a project crashes when the configured project file sits in a folder that no longer exists. Duplicating from a reinforcing bar writes the wrong guid into the copied property. Elements from older files without a type crash rebar processing.

The code that tries to read the previously configured project file catches only FileNotFoundException. If the whole folder is gone, .NET throws DirectoryNotFoundException instead, and "Создать" fails rather than forgetting the old path. It should be tolerated the same way, with an empty catch beside the existing one. During rebar processing, elJ.nameType.ToLower() throws when an element from an older project file has a null nameType. A null-conditional check simply treats such an element as not a bar, and that is enough.

The harder case is the redirect branch. When an element is redirected to its parent, abcElem.elemIfcGuidS becomes elJ.parentIfcGuid, but only parentIfcGuidS is set. ifcGuidS keeps the bar's guid, so the later "#guid#" replacement probably uses the bar instead of the host. The assembly branch already updates ifcGuidS, so I set ifcGuidS here the same way rather than add another variable. I need to check whether parentIfcGuidS is still read anywhere. Tests should cover a missing project folder, a null nameType, and duplicating a bar-hosted property, so that the guid inside the copied estimProperty is checked.